Many game and scene tests open with the same three steps. They launch to the menu with some saved settings, type "PlayNow", then start the round and wait until every grumpy is in. The sequence is copied into test after test, so a change to how a round begins would have to be made in every copy. It also hides what each test is really about. I'd like a single, clearly named way to say "a later launch, in the first round of a game, with every grumpy in", accepting the same optional saved settings as the menu launch.

Right now each test in GameTests and SceneTests builds its starting point by hand. It calls Play.Menu, passing saved strings such as "GplusEnabled=1" or "Total Player Circles=4999" where needed. Then it calls play.Type("PlayNow") and play.StartRound(), which presses Go and waits until every grumpy of the round is in. Only after that does the test do its real work: answering, waiting for a round, checking tutorials, moving the score counter. The duplication is harmless but noisy, and the order of these three calls is a detail the tests shouldn't have to repeat.

I'll add a static factory on Play next to Menu. It takes the same params string[] of saved values, runs the three steps, and returns the Play. I'm choosing a factory over an instance helper because every call site starts from nothing and wants a ready Play back. A factory also keeps the optional saved settings in one place instead of splitting the call. The saved arguments must be forwarded to Menu unchanged, so tests that pass G+ flags or circle totals still start with that state. The calls with no arguments must still behave exactly like Menu() with nothing saved.

Every GameTests and SceneTests site that used the exact trio gets replaced. Tests that stop at the menu, or that do something between PlayNow and StartRound, stay as they are. No new test is needed, because the existing tests are the check. The WinRound, Aww, achievement, tutorial and score assertions should pass the same as before, since the behaviour hasn't moved.